When an account has exactly one Brivo group, the login in the connector's view is reported as a failure. The Settings tab is then not selected automatically and the user sees the "unable to retrieve groups" message. One group should count as success; only no group at all should fail.

Right now the background worker calls GetAllBrivoGroups and sets _loginSuccessful only when _brivoGroups.Count is greater than 1. An account with a single group is valid and usable, but it is treated like an empty result. Progress is reported at 80 with MsgUnableToRetrieveGroups, and the Settings tab stays unselected. Nothing in the comment explains why one group should be rejected, so I read it as an off-by-one in the threshold, not as intent.

The fix is to require Count > 0 and to reword the comment to say that no group counts as failure. The 80 signal and the message choice stay as they are and just follow the corrected flag. I am not sure GetAllBrivoGroups never returns null, so that still needs a look. A test should pin down that zero groups gives failure and one group gives success with the success message.